The code that loads a service's budget and billing-rate details reaches the SQL command through a local alias named `withBlock` instead of through `comm` itself. The alias adds nothing and makes it hard to see that every query, command-text change and added parameter acts on the same command. I'd like this section to read plainly against the command object, with no change in behaviour: the same queries, in the same order, setting the same amounts and rates.

Right now the block opens the connection, then assigns `comm` to a local `withBlock` and runs everything through it. That covers the scalar query for `_currentDollarAmount`, switching `CommandText` to the BudgetServicesView lookup, the ProjectServices query when `_UseIndiRate` is false, and the TimeBillingRatesView query that adds `@EmployeeID`. The alias points to the same object as `comm`. Some lines already mix the two: the second `ExecuteScalar` inside the DBNull check calls `comm` directly. So a reader has to work out that `withBlock` and `comm` are one thing before trusting what state the command is in at each step.

My plan is to drop the alias and use `comm` everywhere it was used. I'm not pulling the code into separate commands or helper methods. The logic depends on one command being reused in sequence: the `@ServiceID` parameter carries across all the queries, and `@EmployeeID` is added to that same parameter collection. Splitting things up would mean re-adding parameters and would risk changing behaviour, which this cleanup must not do. I'm leaving the bare brace scope alone too, so the `dr` declaration and the layout stay as they are.

Since `withBlock` was only ever a reference copy, every call now hits the same object it hit before. The command text, the parameters and the reader behaviours (`CommandBehavior.SingleRow` on the budget query, the default on the others) stay the same. I should confirm nothing later in the method still refers to `withBlock`, or it won't compile. For tests, an existing load test should be enough. It should check the current dollar amount, the budget ID, and the billing rates on both the per-service and per-employee paths, and show they match before and after.